The server's accounting logic no longer builds. Voucher numbers on booking records (`BelegNr`) now appear to be stored as text, but the Bexio export still assigns the numeric value directly. The shared JSON settings are also not found by their short name. The Bexio export should compile again and keep writing the same voucher number and JSON settings as before.

After a Bexio invoice is written, each `FIBUBuchungssatz` in `lRechnungsID` gets `lBexioBeleg.BelegNr` assigned directly, then the context saves. The other accounting interfaces (Sage50, Topal and others) are also being adjusted to call `ToString()` on their voucher numbers. So the `BelegNr` property is probably a string now, and I convert the Bexio value to text the same way for consistency.

One edge case is whether `lBexioBeleg.BelegNr` can be null. If it is a nullable value type, `ToString()` gives an empty string rather than null, which is worth checking. If it is a reference, the call would throw inside the existing try block.

In the constructor, the date format and missing-member handling go onto `JsonEinstellungen` by its short name, which probably no longer resolves unambiguously. I qualify it as `Common.JSONKonvertierer.JsonEinstellungen` so the same shared settings object is still configured: dates as "yyyy-MM-dd" and unknown fields ignored. Tests should pin down that an exported booking carries the Bexio number as its text form and that serialized dates keep that format.